In PostForm, the local variable that holds the text read from the XML response is called `str`. The name says nothing about what the value is, so the method is harder to read than it should be. Give it a name that describes the returned value, and leave behavior unchanged.

PostForm first checks that the URL is non-empty and starts with "http://" or "https://". If the check fails, it throws "ASMX.Post: Invalid URL specified." Otherwise it posts the parameters and loads the response with XDocument.Load. It casts the first node to XElement and assigns that element's Value to a local named `str`, which it then returns. The name only repeats the type, so a reader has to trace the method to learn that it is the method's result. I am renaming it to `result`, matching the clearer local names being used elsewhere in this namespace.

This is a plain rename at the declaration, the single assignment and the return. Nothing else changes. I am leaving the comment about the comment-or-processing-instruction cast failure as it is. Behavior is identical, so there is nothing new to test. Existing tests of PostForm, if there are any, should still pass, and a compile is the main check.